The W1 test class called W1MoreTests has a name that says nothing about what it covers. Its summary also calls it "more of" part 012's jobs, though it is the home for the equipment register, documents, write-offs and stocktaking tests. Give the class a name that says what it tests, and drop the "more" wording. Other test files call its shared helpers, so they must keep compiling and behave the same.

W1MoreTests holds part 012's tests on the shipped W1 panels: the equipment register and documents, write-offs and stocktaking. It also exposes static helpers that other test classes lean on. There is Type, which writes a value into a panel's toolbar field such as "rok", "szukaj", "combo" or "GRSPRZ". There is FieldChanged, which runs a field's rule in the edited row. There is RunPanelRoutine, which runs a panel routine such as the A11 deletion check with a given answer. The "More" name reads like an overflow bucket, so it is poor at showing what the class covers or where its helpers live. I'm renaming it to W1RegisterStocktakingTests, which matches its summary, and trimming "More of" from that summary.

I could pull the helpers out into a shared utility class. That is a bigger move than needed, though. A plain rename keeps the helpers where they are and changes no behaviour. So every caller only needs its class qualifier updated: this S1 stocktaking report file (TI01, TI02, TI03), the costs settlement, the declaration test, the B1 panel tests, and the W1 document and write-off tests. Probably other callers exist too, and I'll search the project for any remaining W1MoreTests references, including in comments. No new test is needed. The existing suite compiling and passing as before is what confirms the rename.